The ToolWindowCreationTime values have been renamed: Startup is now OnApplicationStartup, and the on-demand values are now UserRequested. The generated export definitions that record each tool window's DefaultCreationTime still use the old names, so they need updating. If they are not updated, the metadata that tells the shell when to create each pane no longer compiles against the enum.

This file builds metadata dictionaries for exported tool windows. Each one gets a DefaultCreationTime, a DefaultCreationMode and a DefaultLocation. Two of these entries, one of them the "项目文件(_F)" files pane, still use ToolWindowCreationTime.Startup. That name no longer matches the enum, which now calls it OnApplicationStartup. The fix is a plain rename at both sites. I keep the meaning exactly the same, so both windows are still created at application startup, and their Pinned mode and Left location stay as they are.

I do not add an alias for Startup on the enum to keep the old spelling working. The Project Explorer attribute metadata and another definitions file are moving to UserRequested anyway, so the whole codebase should use one vocabulary. Other generated definition files probably also contain Startup, OnDemand or UponRequest and need the same sweep. A test should check that the exported metadata for these two windows still resolves DefaultCreationTime to the startup value, so that their creation behaviour does not change.